When processing detail rows, a row that has its own LocationNCodeID loses it: a null location is passed on instead. Only rows with no location should fall back to the warehouse default. Rows with a location should keep theirs, so stock lands where the row says.

In the loop over filteredDetails, each row starts with a default t_BigID for locationID. That variable is only set when rowView["LocationNCodeID"] is DBNull, and then it takes locationNCodeID.Value, the warehouse default. When the row has a location, nothing copies it in, so locationID stays at its default. The existing comment even says that such rows pass a null location. The fallback branch is right. What is missing is the other branch.

I'll add an else that fills locationID from the row using SetValueWithObject(rowView["LocationNCodeID"]). That probably matches how the other t_* values in this loop are loaded from row objects, and it avoids a manual cast. I'll also rewrite the comment so it describes the new behaviour. A test should cover two rows: one with a null LocationNCodeID, which should get the warehouse default, and one with its own LocationNCodeID, which should keep exactly that value and no longer arrive as null.